The unit menu subscribes to the combat pointer's events with bare numbers (16, 17) and with its own constants whose names contradict the handlers. An NPC-targeting constant triggers monster selection, and a touch-walk constant triggers NPC selection. Every pointer subscription should instead name the pointer's own event, so the wiring is readable and checkable.

In the init handler I take the `MapWorld` from `arguments[0]` and get `mPointer` for the player. I then register five listeners. Three use this panel's `EVENT_TARGET_PLAYER`, `EVENT_TARGET_NPC` and `EVENT_TOUCH_WALK`, bound to `OnSelectPlayer`, `OnSelectMonster` and `OnSelectNPC`. Two use the literals 16 and 17, bound to `OnCloseMenu` and `OnTouchWalk`. These calls only work if this panel's ids happen to equal the pointer's ids, and two of the names say the opposite of what the handlers do. I still need to check that the numeric values really match. If they don't, routing changes now and needs a closer look.

Keying each subscription to the pointer component's own event ids fixes the meaning at the source. The same cleanup applies to the other subscribers that still pass raw numbers to panels, spots, balloons and controls. I'm not renumbering anything. The panel's own constants probably stay, because other code listens for them. A test should fire each pointer event and check it reaches the right handler: player, monster, NPC, cancel-to-close, and touch-walk.